Selling spare tank parts from the formation screen's parts list does not work end to end today. The list has a sell mode, but a player cannot pick spares, confirm, and get paid. Players need this to clear out unused parts. Parts that are equipped or that the player has marked as protected must never be sold. The sale should give the right amount of funds and show the player a message saying how much was earned.

The existing repair test already plays through a full session. It damages a tank, watches the repair time count down, and pays for a quick repair with soul. I want to extend that same flow into the parts catalog, reached through FooterController and FormationTopController, rather than set up a new session. Once there, I protect part 9 by tapping its UIToggle and switch the list into sell mode with OnClickButtonChangeMode. Then I tap four rows: 12, which is equipped, 9, which is protected, and 7 and 8, which are spares. After that I confirm through the footer's decide button and the AppDialog yes button.

To find a row I need a small Part(partsId) helper. It looks up the live PanzerPartsCatalogListItem whose parent is named "List" and whose ItemData carries that parts_id, so the tap lands on the real list row and not on some other copy. The sell path probably needs server and controller work in other files: a sell endpoint, filtering of equipped and protected rows, and the confirmation flow. Those are the parts that still need a look.

The test should pin down three things. First, rows 12 and 9 ignore taps while 7 and 8 are sold, so the remaining ids are exactly 1–6 and 9–12. Second, game_money ends at 12600. Third, the label "600の資金を獲得しました。" appears. Together these prove the filtering, the payout and the user-facing message all at once. I also rename the test so it says the spare parts are sold.